Animator drivers that use the CurrentPhase or CurrentPhaseCounter checks never update. The rule always fails and is skipped, so phase-based animations on automaton vessels never react. These checks should report the vessel's actual phase and phase counter when the vessel is an automaton.

Right now both DriverChecks.CurrentPhase and DriverChecks.CurrentPhaseCounter call their helpers with null. According to the existing comment, those helpers dereference their argument, so every evaluation throws and the rule is skipped. Nothing ever gets written to the animator parameter. The vessel is already in scope as inVessel, and the helpers probably expect an Automaton_Modded. So the fix is to pass inVessel cast with "as Automaton_Modded" to both helpers.

I'm using "as" rather than a hard cast because the existing comment says throwing already means the rule gets skipped. With "as", a non-automaton vessel yields null, which hits that same skip path. I'd still like to confirm that the surrounding handler really catches and skips, instead of logging noisily on every frame. The comment needs rewording to match the new behavior. A test should check that an automaton vessel's phase and counter reach the int parameters, and that a plain vessel leaves them untouched.